When a transaction wrapper is disposed and its automatic rollback (or, for the auto-commit wrapper, its commit) throws, the wrapper never releases the transaction or the connection and stays marked as not disposed. The connection should always end up closed, with the database error still reported to the caller.

Today both Dispose paths call Rollback or Commit inline, then dispose the transaction, free the connection through SqlProviderFactory.FreeConnection, and set _disposedValue. The comments already admit that a throw from Rollback or Commit skips all of it. A session killed on the server, or a dropped link, therefore leaves a connection that is never freed. I want the exception to propagate, not be swallowed, because silently losing a failed commit in the auto-commit wrapper would hide data loss. So I nest try/finally blocks. The inner one disposes _Transaction whatever the rollback or commit does. The outer one frees or disposes the connection and sets _disposedValue. The borrowed-transaction and borrowed-connection flags keep their current meaning.

The same restructuring goes into both TransactionWrapper and AutoCommitTransactionWrapper. For the test, I read the wrapper's own session id through the wrapper with SELECT CONNECTION_ID() and kill that session from a second connection with KILL @P_Id. Then I assert that Dispose throws a DbException and that the captured connection's State is Closed, for both wrapper types.